The logging API is inconsistent. Call sites use several names for the same operation: `Log.a` in most places and `Log.LogMessage` in the vehicle database load/save code. Callers should use one clearly named method, `Log.Write`, everywhere. That makes logging calls readable and easy to search, and it stops the code base from drifting further apart.

In AutomotiveDetails, loading the vehicle database logs through `Log.LogMessage(TraceLevel.Info, ...)`. The log names whichever file it is about to load: `m_txtFile` if that exists, otherwise `m_defaultFile`. A save failure is logged with `Log.LogMessage(TraceLevel.Warning, "Error saving Vehicle library", e)`, which passes the exception along. Other classes, such as the controllers, presenters and loaders, call the same logger as `Log.a` with the same trace-level-plus-message shape. The name `a` is unclear, and having two spellings for one operation is the real problem. I'm standardising every call site on `Log.Write`.

The overload that takes an exception is the edge case. The save path needs a `Write(TraceLevel, string, Exception)` form. `UiLog.Write` also passes a category string "UI", so that overload has to exist as well. Those Log overloads still need a look. The messages, levels and load logic here stay as they are. A build plus a check that both load branches and the save failure still produce their log entries covers it.